The forms' constructors call FormUtils.AfterInitializeComponent(this) without qualification. That name no longer reliably binds to the intended System.Windows.Forms helper. Each form, including both constructors in this Fixes form file, should unambiguously get the standard post-InitializeComponent setup so builds and form behaviour stay correct.

Right now each constructor calls InitializeComponent and then FormUtils.AfterInitializeComponent(this). It relies on using directives to find FormUtils. The likely cause is that another type named FormUtils is now visible from these namespaces. In C#, lookup checks the enclosing namespaces (CYDETOR.TelroNex.Fixes, CYDETOR.TelroNex, CYDETOR) before imported ones. A same-named type there would quietly take the call, or the reference becomes ambiguous. I'll write the full name, System.Windows.Forms.FormUtils. That fixes the binding at each call site without renaming the other type or changing using directives that other code depends on. A using alias would work too, but it needs per-file edits anyway and hides the intent.

One edge case still needs a look: any namespace called System nested under CYDETOR would capture the qualified name too, and global:: would then be needed. The same edit has to go into every form that makes this call: the Option, Tools, ChangeCode, ManageAccountBook and BackupRestore forms, and any others. A clean build should confirm nothing is ambiguous. A quick run of a few forms should confirm the post-initialisation behaviour is unchanged.